When an inspector opens or processes an application, nothing warns them that the same person already has other open applications for the same service. Repeat filings therefore slip through unnoticed. We want a warning that lists those other still-open applications, with their numbers and dates, so the inspector can spot duplicates before acting.

This DAO already builds the statement rows through Rows(new EPGUStatementDataBuilder()), and GetByPguId looks one up by PguId. I can build on those rows: keep the ones with the same ServiceCode and a different PguId whose FullName matches the trimmed name, ignoring case. Then I drop the cancelled ones (StatusCode equal to CancelledStatusCode) and the finished ones (OrderNumber equal to CompleteOrderNumber or FailureOrderNumber), and order by StatementDate. Matching on birth date would be better, but these rows carry no birth date, so the name is all I can use. The signature still takes birthDate, statementDate and regionCode so callers can pass the full applicant data, though only fullName, pguId and serviceCode are used for now.

Edge cases: a null fullName stays null, so only rows whose FullName is also null match. A row without a StatementDate gets no "от" part. When there are no matches the method returns null, and callers must treat that as no warning. Callers in the status forms probably still need wiring. A test should check that the application itself, cancelled ones and completed ones are excluded, and that a name match with different case is included.